The console harness hard-codes the puzzle board as 15 by 15 when it prints the grid and maps world positions to cells, and it assumes the player has exactly 8 scale objects. If the game's board size or the player's Scale array length changes, the harness misdraws the board or breaks. It should follow the game's actual dimensions so it stays correct without edits.

Right now Print builds a 15 by 15 grid of '.' characters. Cell accepts rounded x and y only between 1 and 15 and returns (15 - y, x - 1). The setup loop fills player.Scale for n from 0 to 7. All of these numbers are copies of facts the game already owns. The board dimension presumably lives in PuzzleMakerController.size, and the scale count is simply player.Scale.Length. If the game's size differs from 15, squares land in the wrong rows or drop off the grid. If Scale has fewer than 8 slots, the loop throws; if it has more, the extra slots are left null.

I'll read the bound straight from those sources rather than add a local constant to the harness, because a local constant could drift out of step again. Cell keeps its 1-based inclusive check and its row flip, now expressed against size. Print's grid uses size for both rows and columns, which assumes the board is square. That matches the current code. I should still check that size is accessible as a static and is the full board width. A test should pin down two things: a square at position (1, size) maps to row 0, column 0, and positions at 0 or at size + 1 return null.